Several plugin test classes each repeat the same boilerplate to read an effect's embedded help resource and decode it through the effect's DecompressString. The help tests should share one helper so every test stays short and any change to how help is decoded happens in one place.

In this test, HelpResourceIsALengthPrefixedGzipOfRtf gets the assembly of the "Paste Alpha" effect. It reads the PasteAlphaEffect.PasteAlphaHelp.rtz manifest resource into a string with a StreamReader. Then it looks up PasteAlphaEffect.PasteAlphaEffectPlugin by name and invokes its static DecompressString by reflection. The Premultiply Alpha, Mismatch Eraser, From Clipboard, Gradient and NormalMapPlus tests each repeat that sequence with small variations. Some go through the type name in the assembly and some through effect.GetType(). I'll add a static HelpRtf(Effect, resourceName) on TestHost that reads the resource from effect.GetType().Assembly and invokes DecompressString on effect.GetType().

That assumes the created effect's runtime type is the plugin class that declares DecompressString. That should hold here, since the type name this test looks up matches the pattern the other tests rely on, but it is worth confirming. Once the helper is in place, this file no longer needs System.IO or System.Reflection. The assertions stay the same: the output starts with {\rtf1 and ends with }.